The race level's obstacle pool has barriers, a road sign, exploding props, a gas pump and a repair power-up, but no ramp. So the big-jump path and air-time statistics are never exercised when the level is driven headless or under test. A large ramp obstacle should appear in the pool like the others. Separately, every placeholder part (signal lights, wheels, windshields and the like) currently gets its own box mesh. Only the parts the damage system deforms need real geometry. Keep the level cheap to build and leave nothing unused in the builders.

Right now `Art` builds every placeholder part the same way. It makes an eight-vertex box from `size`, wraps it in a new `Mesh`, and attaches both a `MeshFilter` and a `MeshRenderer` with either the given material or a fresh gray one. Most callers never touch that geometry. Signal lights, wheels, the windshield and the second cop body piece only need something renderable. The geometry matters only where `tCar_Damage` or the cop's damage handling deforms a `MeshFilter`.

I'll make the mesh opt-in with a trailing boolean that defaults to false. The renderer is always added first; if the flag is off, the function returns. The local variable can't stay named `mesh` once a parameter has that name, so it becomes `m`.

The callers that need geometry pass `null, true`. Those are the traffic car's `body`, whose `MeshFilter` goes straight into `d.DeformMeshes`, and the cop's `body_mesh1` and `hood`. I keep the material argument explicit as `null` so the default gray material behaviour stays the same.

I could have left mesh creation on and stripped the filter afterwards, or added a separate builder. A defaulted flag keeps every existing call site unchanged and states the intent where it matters. Before settling it, I need to check whether anything else calls `GetComponent<MeshFilter>()` on one of the now mesh-less parts; such a caller would get null. `body_mesh2` and `windshield` are the ones I'd look at most closely, in case the cop damage code reaches them.

For the ramp, I add one more entry through `Obstacle` with 12 as what is probably its length along the road and 7 as the next index after the repair entry's 6. I set `tramplin_big = true`, which the play code presumably reads to treat it as a big jump. The ramp itself is six stepped boxes, each 3 wide and 2 deep. Step k is centred at z = 2k + 1 with height 0.3(k + 1) and centre y 0.15(k + 1), so every step sits flush on the ground. Together they span z from 0 to 12 and rise to 1.8 at the far end, which should line up with the 12 passed to `Obstacle`.

The steps are created through `Obj` with "road_plane" as the extra argument. That is probably a tag or layer that lets the car's ground checks treat the steps as drivable road rather than a wall, and I'll confirm that is what the fourth argument means.

A staircase rather than a sloped collider is a deliberate choice: `Box` only makes axis-aligned boxes. Small 0.3 risers should be climbable at race speed, but the car might snag on them instead. I'll watch for that, and if it does I'll lower the steps or rotate a single box.

While tidying, I noticed `Cop` takes a `ZoneActivator za` that it never uses. I'm dropping the parameter and updating the pool loop and both intro cops. The comment above the obstacle pool should also mention the ramp.

For tests, the shared harness loads level 2 from a clean engine, and I'd pin down four things. The obstacle root should contain a ramp with `tramplin_big` set. A traffic car's `body` should carry a `MeshFilter` while its signal lights don't. Cop bodies should still build with deformable `body_mesh1` and `hood`. Finally, once the ramp comes up on the road, driving the player over it with `RunUntil` should raise `stats_airTime` above zero without wrecking the car.